Splash attacks should damage enemy walls as well as enemy units, which means the entity distance helpers have to resolve bodies for any entity. Today they fetch the body with a component key that is out of step with the entity component enum the actions use.

Both GetDistance overloads fetch the body with ComponentType.Body, while the move and hit actions use EntityComponentType. That enum's Body and Health members are being renamed to match their component classes, so Body becomes BodyComponent and Health becomes HealthComponent. This helper probably still points at a stale key, and I'll align it with EntityComponentType.BodyComponent. The rest of each overload stays as it is, including the null check on either body and the UnitBodyComponent branch.

This matters now because SplashHitAction will gather units and walls together as plain Entity and pass each undisposed enemy with hitpoints left to GetDistance(e, targetPoint). A wall has to come back with a body from this lookup instead of going down the null path. I still need to check that walls register their body under that key, and what the overload returns when no body is found. Other callers of the old enum names also need updating. Tests should pin down distances from unit to point and from wall to point, that a splash hits an enemy wall inside the radius and skips one outside it, and that _lastHits stays in step with the target order.